When a client asks for the distribution system's application tree, the task only reports success or failure. The fetched tree never reaches the caller, so clients can't use it. The task also declares itself a packaging action, which is wrong for a deployment-system query.

Right now ExecuteTasks runs getTreeTask through ExecuteSequence and uses the returned string only to decide success: null or empty means failure. Then it reports a status message. The tree itself is dropped. That is why clients get a "Succeeded" message but no data. The fix is to keep the result in a local variable and send it back through ReportMessageWithType as TransactionMessageType.Data, only when it is non-empty. A failed fetch should not emit an empty data message. The status message and the return value stay as they are. The deployment custom-data task has the same gap, so I'm fixing it the same way for consistency.

GetTaskType returns AFActionType.Package. This task talks to the deployment system, so I'm switching it to AFActionType.Deploy, along with the sibling deployment tasks. Anything that dispatches or filters on the task type probably still needs a check. A test should confirm that a non-empty tree is reported exactly once as Data before the status message, that empty or null produces no Data message and returns false, and that the task type is Deploy.